When a player picks "Not now" on the rate-us popup, it never shows again in that session, and the longer wait before the next prompt resets on every launch. Declining should delay the next prompt, not end it, and that delay should survive restarts.

Today `Start` sets `isActive` only from the "Rated" pref. When the popup is due, the code sets up a callback, probably the one for "Not now", that resets `playCount` and doubles `PlayCountForRatePopup`. Then it shows the message and sets `isActive` to false. Nothing turns `isActive` back on after a decline, so the doubled threshold is never used in that session. The doubled value is also kept only in memory, so the next launch starts again from the inspector default. I'll save the doubled value to PlayerPrefs under "PlayCountForRatePopup" and set `isActive` back to true inside the callback. `Start` will then read that pref, using the serialized value as the fallback.

One edge case is order. `isActive = false` runs right after `ShowMessage`, so this only works if the callback fires later, when the player taps the button. I should check that `RatePopup` really calls it that way. A test should decline, play the doubled number of rounds, and confirm the popup shows again. It should also restart and confirm the doubled threshold is still in effect, with a first launch still using the default.